In the import code, the two cleanup routines that delete legacy format components and legacy text pattern components have "Lecacy" in their names instead of "Legacy". The same misspelling appears in a comment that explains the ordering relative to the DefFormat lookup. This makes the methods hard to find by search and looks careless. Alongside this, the text form processor interface is misspelled "From" where "Form" is meant. Both names should be spelled correctly, and behaviour should stay exactly as it is.

During import, the code first replaces each variable's DefFormat, when it names a format component, with that format's text. Afterwards it calls RemoveLecacyFormatComponents and RemoveLecacyTextPatternComponents, and then CheckNamesForBraceChars. A comment inside the variable loop refers to the first of these methods by its misspelled name. Both methods are private, so renaming them to RemoveLegacyFormatComponents and RemoveLegacyTextPatternComponents only touches their declarations, the two calls, and that comment. I am leaving their bodies, the sample-format sets and the call order untouched. The ordering still matters, because the DefFormat lookup has to run before the formats are removed.

I am renaming rather than adding forwarding aliases. Nothing outside the class can call a private member, so there is no compatibility to preserve. A text search for "Lecacy" across the project should come back empty afterwards. Reflection or string-based references to these names are unlikely, but I still need to check for them.

The interface ITextFromProcExtender becomes ITextFormProcExtender, and its file moves to match. That rename has more reach. PlainTextCoreFormProc and CTXTDotCmdFormProc implement it and have explicit GetVFile implementations that need the new name. The extension methods ReadNextCode, PeekAtNextCode, PeekAtPrevCode, CharToType and CodeSize also take it as their receiver. The interface is internal, so only this assembly is affected, and the compiler will catch any reference I miss. No behaviour changes. The existing import and form-processor tests should pass without modification, and a test confirming that DefFormat still resolves before the formats are removed would protect the ordering.